The NORMETIX endpoint wrappers in AlraDor.API.Endpoints (GetVersion, CheckVersion and SetVersion) each assign the awaited APICaller response to a temporary variable that is used only to be returned on the next line. This adds noise to small methods. We want them to return the awaited call directly, matching a tidy-up across the API layer, with no change in behaviour.

Right now each of the three NORMETIX methods builds its URL and, where there is one, its query dictionary or NORMETIXSetVersionCarrier. It then awaits APICaller.RequestDataGet or RequestDataPost, stores the result in a local named result, and returns it at once. The local carries no logic, logging or null check, so it adds nothing but an extra line. I am folding each one into a single "return await" statement. I am keeping the await rather than returning the Task directly. Dropping async would change how exceptions surface, and the methods are declared async returning Task of the result type. The URLs, the @params contents and the carrier construction stay exactly as they are.

The comments about hand-written paths and about clientVersion being appended without URL encoding describe behaviour this tidy-up does not touch. I leave them as they are and change nothing about encoding here. The same pattern appears in the Velmelio CheckStatus endpoint, and CreateContent likewise returns a local right after assigning it (a StringContent, not an awaited call), so I am applying the same edit there for consistency. Since behaviour is meant to be identical, existing tests should pass unchanged. A test would only need to confirm that each method still hits the same URL with the same parameters and returns the deserialized result.